The ElraZo vendor no longer builds against the current trading platform types. Its switch expressions that map a `Period` to a request value and to a history window depth do not compile with the present `Period`. The account snapshot code also calls an account-info helper under a name that no longer exists. I need the vendor to compile again with exactly the same behaviour. Every supported period must map to the same value and the same history window as before, and unsupported periods and modes must still be rejected.

Today `GetPeriod` and the history-depth lookup switch on `period` with constant patterns such as `Period.TICK1 =>`. That only compiles when those members are compile-time constants. The current `Period` probably exposes them as static members of a non-enum type, so the constant patterns are rejected. The mapping itself is simple. `GetPeriod` returns one value per period from TICK1 to MONTH1 and throws for anything else. The depth lookup first picks a branch by `mode`, then by period. In the first mode TICK1 throws, MIN1 gives 10 days, and MIN5 and MIN15 give 18. In the second mode TICK1 gives 5 days, MIN1 gives 20, and MIN5 and MIN15 give 40. The values these lookups return and the modes they compare against come from unclear helper calls on `a.r`, which I leave untouched.

The outer switch already uses the form `_ when mode == ... =>`, so I'll rewrite each period arm the same way as `_ when period == Period.X =>`. Every result and the trailing throwing default arm stay as they are. An if/else chain or a dictionary would also work, but a dictionary can't express the arms that throw. Both options would change the shape for no gain. Guards are evaluated in order, and the arms are mutually exclusive, so ordering doesn't change the result.

The one real risk is equality. `period == Period.MIN5` must compare by value. If `Period` lacks a value-based `==` and falls back to reference equality, periods built elsewhere would drop into the throwing default. That needs a look before I rely on it. Separately, the account setup calls `GetAccountInfo(profile, account, balances)`. I'll point it at the helper's current name, which probably changed in another part of this partial class, with the same arguments. A test should run every period through both lookups and assert the same results as before. It should also assert that unsupported periods, TICK1 in the first mode, and an unknown mode still throw.